Range attributes on device parameters are built from plain integer literals, even when the parameter is a byte (vendor ID, polling address) or a float (percentage threshold, angle). The stated bounds should match each parameter's actual data type. That way the range check and its limits line up with how the value is stored and compared.

Right now every ConstantRangeAttribute in these device model classes gets untyped literals. Examples are (0, 255) for the vendor ID byte and (0, 63) for the polling address byte. The float parameters elsewhere get (0, 100) and (-180, 180). Those literals are ints, so the compiler picks whichever constructor overload fits int. That is probably not the one matching the parameter's type, which is a U8 paired with U8MinMaxRule in one place and a float paired with FloatMinMaxRule in others. The range then carries a different type than the value it bounds, and any comparison or later typed read of the limits can go wrong or need a conversion.

I'll make the literals carry the right type: (byte) casts for the U8 parameters and F suffixes for the float ones. The numbers themselves stay the same. I'm not changing the attribute itself, because the call sites already know the type and overload resolution should follow it. The int overload still needs a check that it is no longer used where a typed one is meant. Every generated parameter class with a range needs the same treatment, not just the ones here. A test should confirm that the stored min and max have the parameter's type and the same values, for example byte 0 to 63 for the polling address.